The main menu never asks players to rate the game. While rating is switched on and the player has not yet accepted the review dialog, a rate-us banner should show at the bottom of the menu, and tapping it should start the rating flow.

The scene table binds named objects to their behaviours. For example, "MenuRefs" maps to pMenuRefs, "karmaBtn" to eKarmaClicked, and the leaderboard tabs to eHudDlgLeaderBoard with a type. cMainMenu.UpdateBottomBanner picks between likeOnFbBanner and defaultBannerCoins, and it is about to also toggle menu.rateUsBanner based on mmSDKDelegate IsRatingUsEnable and !cMasterPrefs.Instance.ReviewDialogAccepted. Nothing in the table yet gives a rateUsBanner object the eRateUs click behaviour, so a visible banner would do nothing when tapped. I'll add "-rateUsBanner: eRateUs" next to the MenuRefs entry. The leading dash is unclear to me. It probably makes the object start inactive until UpdateBottomBanner decides, but I still need to check how the table reads it.

The banner only makes sense when pMenuRefs exposes a rateUsBanner field pointing at this object, and when eRateUs exists and opens the review flow. Both still need a look. Tests should pin three things. The banner is visible when rating is enabled and not yet accepted. It is hidden once the review dialog has been accepted. Clicking it reaches the rating prompt.